The quote control lets callers set a proxy, an access key, the SOAP version, the HTTP version and keep-alive. It has more than one path to the quote service: looking up one entered symbol, and reloading a whole portfolio list. Nothing checks that these settings reach every request on both paths. A portfolio that includes a blank row also needs to load without error.

A single symbol is fetched when a symbol is typed into a row, here through `EnterSymbol`. A bulk fetch happens when `SymbolList` is assigned. The two probably go through separate client instances, so a setting applied to one could easily miss the other, and nothing would notice. I want one test that configures everything at once through `SetIProxy`, `KeyAuth`, `SetMySoapVersion`, `SetMyHttpVersion` and `SetMyKeepAlive`, then drives both paths. The `Recorder` helper acts as the proxy. I point the service Url at an unresolvable host, so a reply can only come back if the proxy really is used. The recorder picks SOAP 1.2 or 1.1 from the request's content type, so one canned reply serves both calls.

Each recorded request should start with the absolute-URI request line and HTTP/1.0. It should carry application/soap+xml and the `<key>` element, and it should have no keep-alive in any casing, which is why I lower-case the text before checking. It should also carry `<code>034</code>`, which I take to be a fixed value the control sends; I should confirm that. The portfolio string includes an empty row 3. The last request should therefore list `PTT;` with the trailing empty entry, and the reply carries a matching empty segment. The calls may finish asynchronously, so I wait until two requests have arrived. Finally I check that `SendErrorMsg` was never raised.